During a disk backup, the block map grid never shows where the copy has reached or which blocks went bad. It stays static even though the copy engine reports progress. The map should follow the running backup: mark the current position and the bad blocks at their true place on the disk. This has to keep working for very large disks without using too much memory.

The view model already keeps CurrentBadBlocks and a Blocks list. When the engine reports progress, though, it only calls SetProgressValue and then handles pausing and cancelling. The grid control has dependency properties for BackupParams, BlocksCount, Location and BackupRange, but nothing in the view model feeds them. The control also only redraws when BackupParams changes. I'll expose BackupParams (just Params), BlocksCount (Params.Length / blockSize), Location and BackupRange, and raise change notifications for the last two on each progress report. The grid control will register OnBackupRangeChanged so that setting BackupRange pulls in its bad list and redraws.

I could fill Blocks with one entry per block instead. For a large disk that list would not fit in memory, so I pass ranges instead.

The engine reports byte offsets from the start of the backup range. The map wants positions from the start of the disk. So I add Params.Location to the offsets, cast the range to RangeBackup, and convert each bad entry to block numbers by dividing by blockSize. The end uses to - 1, so an exclusive byte end lands on its last block.

One thing still needs checking: whether location itself should be in bytes or in blocks. A test should check that a bad range ending exactly on a block boundary does not mark the next block, and that an offset Params.Location moves the marks.